The direction enum's end-of-list sentinel can be spelled six ways: NUM_TYPES, NUM, TOTAL, MAX, Num and COUNT. All of them mean the same value, and callers use whichever they like. This AI build-placement code uses NUM, the renderers use TOTAL, MAX or Num, and other code uses COUNT. Readers have to check that these really are the same bound, and a name lookup on the sentinel value is ambiguous. I want one canonical bound, NUM_TYPES, used everywhere, so that the direction loops read the same across the codebase and the extra spellings can be dropped from the enum.

In this AI code, four places walk the neighbours of a candidate tile. One checks for pending CLAIM or CLAIM_CONSTRUCT missions when there is no HQ connection. One gathers adjacent input resources. Two reject spots next to existing buildings, one for new construction and one for scrap-and-replace. Each loop starts at (DirectionType)0 and stops before DirectionType.NUM, then asks gameServer().tileServerAdjacent for the neighbour in that direction. NUM is declared as an alias of NUM_TYPES, as are TOTAL, MAX, Num and COUNT. Every spelling stops the loop after W, so the loops behave correctly today. The cost is in readability. A reader has to confirm each spelling is the same six-entry bound. Because several names share one value, the value also has no single name when it is printed or looked up by reflection.

I'll make NUM_TYPES the only spelling and take the alias line out of the enum. NUM_TYPES is what the other enums in the same file already end with, so it's the obvious choice. Keeping the aliases and only fixing callers would leave the ambiguity in place. Picking one of the shorter aliases would break the NUM_TYPES convention. In this file each loop keeps its (DirectionType)0 start. That equals NW, so the six directions visited stay the same, and the null checks for off-map neighbours on edge tiles stay where they are.

Once the aliases are gone, every caller must move over or it won't compile. That includes the other PlayerServer partial using TOTAL, TileRenderer (TOTAL), MSelectionManager (NUM), ConnectionRenderer and BorderRenderer (Num), StockpileData (COUNT) and TrackRenderer (MAX). I'm doing the same cleanup on the game option enum, which loses NUM_GAMEOPTIONS and NUM_GAME_OPTIONS, and on GamePhaseType. There, UNFOUNDED and PRE_PLACEMENT pointed at GAMEPHASE_SCAN, and FOUNDED and GAME_PLAY pointed at GAMEPHASE_FOUNDED. Any users of those names need to switch to the base members. TrackRenderer's player loop also changes its starting value from PlayerType.PLAYER_A to PLAYER_1. That loop assumes PlayerType runs contiguously from its first player. The rest of the project still needs a sweep for leftover alias uses, including any that index arrays by (int) casts of the sentinel.

This is a pure rename, so a clean build is the main check. A small test should still pin down that DirectionType.NUM_TYPES is 6. It should also check that iterating from NW to NUM_TYPES visits exactly NW, NE, E, SE, SW and W. Finally, it should check that Enum.GetName on the sentinel returns "NUM_TYPES". The AI placement behaviour should be unchanged: the same candidate tiles should be accepted or rejected for claim, adjacency-input and scrap checks.